A few query and calculation helpers in the log service store a result in a local variable only to return it on the next line. This adds noise for readers. The methods should return their results directly, with exactly the same behavior for callers.

QueryUserOnlineDetails and the query method just above it each put the DBUtils.ExecuteDataSet(ctx, sql) result into a local ds and then return ds. I can return the call directly. The SQL text and the way it is built stay the same, so the returned DataSet is unchanged. The method that ends the online-duration calculation (it clamps a negative FOnlineDuration to 0) sets nextLoginTime to detail.FLoginTime and then returns it. Returning detail.FLoginTime directly gives callers the same value.

The one point I need to check is where nextLoginTime is declared. If it is a local or a by-value parameter, dropping the assignment changes nothing. If it is a ref or out parameter, or if anything after that point reads it, callers would lose that update, so I need to confirm before I simplify it. No other code needs to change. A test should confirm that the computed login times and durations match the current output for the same input data.